When the ListBox selection writes a new list into the behavior's SelectedItems property, that list is never listened to. Later changes the view model makes to it don't reach the ListBox, and the previous list keeps driving the selection. The two-way selection binding should stay in sync.

Right now OnSelectedItemsPropertyChanged returns at once when _ignoreSelectedItemsPropertyChanged is above zero, which is the case when the ListBox side is doing the write. The return comes before the old list is unhooked and before anything touches the new list. So a list assigned from the ListBox side is never subscribed to. The old list keeps its CollectionChanged handler and can still push stale changes into the selection. Skipping the copy is correct, since the list already mirrors the ListBox. Skipping the subscription and the unhook is the bug.

I'll move the guard below the unhook and the null check. The old list is then always detached, and a null new list still returns and leaves the selection alone. In the guarded case I'll hook NotifySelectedItemsChanged_CollectionChanged on the new list if it implements INotifyCollectionChanged, then return without copying. A list without change notification just goes unobserved. The normal path probably subscribes the same way, which needs a look so the list isn't hooked twice.

A test should assign SelectedItems from the ListBox side, then change that list from the view model and check that the ListBox selection follows. It should also check that changing the previous list no longer affects the selection.